The mode and exclusion-list enums have been reworked. Mode values now describe how far the snapshot workflow has progressed, and the exclusion item kinds have clearer names. This form's direct "compare existing snapshots" path still uses the old member names, so it no longer builds. Please move it onto the new vocabulary. When this path skips the usual mode selection, it should leave the application in the state the rest of the workflow expects once both snapshots exist, so the later screens handle the comparison correctly.

This form has a shortcut for comparing two snapshots that already exist. It fills an exclusion list for four things: the application folder, anchored at both ends; each of the two snapshot locations, anchored only at the start; the program log file, but only when its folder is outside the snapshot folders; and the temporary files location, under the same kind of check. Every entry is added with `ExlusionListItemType.Include`. Because this path bypasses the normal mode selection, it then sets `GeneralConfiguration.CurrentMode` to `ModeType.CompareSnapshots` by hand, before it fetches the `InstallationMonitoringWrapper` and sets its label.

Both enums now use new member names. The exclusion kinds are now named `Inclusion` and `Exclusion`. `ModeType` has moved from action-style names such as Snap1, Cme, Msi and CompareSnapshots to progress states such as `FirstSnapShotCreated`, `SecondSnapShotCreated` and `DiffFileCreated`. Every place in the file that uses the old names has to follow.

For the exclusion entries I map `Include` straight to `Inclusion` and leave the regexes and the guarding conditions alone. The comments here say these entries keep the snapshot data out of its own comparison. Another form builds the same application-folder and snapshot-folder entries with `Exclusion`. I am not changing the kind as part of a rename, but whether inclusion really gives the behaviour these comments describe is a separate question that needs a look.

The mode takes more thought, because `CompareSnapshots` has no exact counterpart. On this path both snapshots already exist on disk, so the state that matches the facts is `SecondSnapShotCreated`. That is also the value the waiting form's Next handler switches on for the comparison branch. The same form's close handler uses it to decide whether to clean up snapshot 2. So setting it here probably sends the later screens down the comparison flow, though that cleanup consequence on close also needs checking. I could have picked `DiffFileCreated`, but no diff file has been produced yet at this point, and the Msi-style branch does nothing when no diff file exists. The mode still has to be set before the wrapper and facade are prepared, and that ordering stays as it is.

Other files need matching updates. The MSM path switches to `MsmChecked`, the waiting form's label logic and Next/Back switches move to the new states, the install flow uses `FirstSnapShotCreated` and `None`, and `PackageType` comparisons use `Msi` and `Mst`. A test should pin down two things. After taking the compare shortcut, `CurrentMode` should equal `SecondSnapShotCreated`. And the exclusion list should hold the expected patterns with the expected item kind: an anchored application folder, both snapshot prefixes, and the log and temp entries only when they lie outside the snapshot folders.